The Web API start-up wiring depends on the Unity.AspNet.WebApi package solely to get a dependency resolver. We want to drop that package and resolve controllers through a resolver the project owns, while Unity stays the container behind it.

Right now the activator's Start method takes UnityConfig.Container, wraps it in UnityDependencyResolver from the Unity.AspNet.WebApi namespace, and assigns that to GlobalConfiguration.Configuration.DependencyResolver. That one type is the only reason this file imports the package. I'll replace it with a resolver class in the API project, UnityResolver, that takes the same container, and I'll drop the using. The assignment to DependencyResolver and the Shutdown hook wired through WebActivatorEx remain as they are.

The new class has to implement IDependencyResolver properly. GetService and GetServices should return null or an empty set for types Unity can't resolve, so Web API falls back to its defaults. BeginScope should hand out a child container, and Dispose should release it. I still need to check the package reference and any other files that use the Unity.AspNet.WebApi types. A test should confirm that controllers resolve with their injected dependencies, that unregistered framework types don't throw, and that scoped instances are disposed at the end of each request.